EVLCK on an application the user is connected to should report clearly when the server's work status does not allow the lock, rather than behaving as if the lock were possible. Without a connection, it should still report the connection error.

In the non-ribbon variant of this test, Finance is reached through the "timeout" connection, and EVAST("Finance") returns "SAMPLE". So the connection itself works. I want EVLCK("Finance",0) in F3 to return the work-status message "Udfno workstatus". The server's work status should be checked as part of evaluating the lock, probably after the connection is resolved, so a refusal turns into that message. I still need to look at how EVLCK reaches the server today and where the work status can be read.

Order matters for one edge case. In the ribbon variant, F1 and F2 give "Connection null", and there EVLCK must give "Udfnot abpcconnection". The missing-connection check has to win over the work-status check. The test should pin both branches in the same place as the existing F1 and F2 assertions, before the Logoff and reconnect.